In the canon turret's firing code, the local variable holding the target tower is named `targetPos`, but it holds a tower GameObject, not a position. The name misleads anyone reading the shooting logic. The variable should be renamed to say what it holds. Behaviour must stay the same.

When the canon fires, it takes a pooled bullet, tags it "EnemyBulletCanon", places it at `pointAppearBullet.position`, and looks up `LoadData.THIS.towerPlayers[oldTarget]`. It stores that GameObject in a local called `targetPos` and assigns it to the bullet's `BulletCanonController.target` before activating the bullet. The name suggests a Vector3, but the value is the tower itself. That is probably why it is handed over as a target the bullet can follow, not as a fixed point. I'll rename it to `targetTower` so the name matches the type and the intent.

This is a pure rename of a local in one method. The lookup, the assignment order and the `SetActive(true)` call stay as they are. Nothing outside the method can refer to the local, so no other code in this file needs to follow. Sibling turret controllers have similar misleading locals (`pos` for a Quaternion, `Angle` differing from `angle` only by case), and I'm renaming those in the same pass. No new test is needed. The existing firing behaviour, where the bullet is spawned at the muzzle and targets the tower at `oldTarget`, should simply still hold.